When the player stomps an enemy, its head trigger makes the player bounce and destroys the enemy's object, but the enemy is never marked dead. Whatever relies on an enemy dying (its death state, kill handling) is skipped on a stomp. A stomp should count as a proper kill.

Right now FootCollision checks that the entering collider is the player's foot collider. If it is, it calls player.FeetStomping() and then destroys transform.parent.gameObject. That removes the enemy without going through EnemyBase at all, so nothing that hangs off the enemy's death runs. I want the enemy itself to be killed first. I'll look up the EnemyBase with GetComponentInParent and call ForceDead() before the Destroy.

I prefer GetComponentInParent over transform.parent.GetComponent, because the head may not sit directly under the EnemyBase. A null check keeps a head trigger with no enemy above it working as it does now. ForceDead runs before the parent is destroyed, so the enemy is still alive when it handles its death. Whether ForceDead does everything a normal death does still needs a look. A test should stomp an enemy's Head child and check that the enemy is dead and removed, and that the player bounced.